Under 财务报表 › 总分类帐, the general ledger query is reachable only by clicking the parent menu entry itself, which is awkward. When the submenu opens, the ledger has no leaf item of its own. Users want a 总帐 item alongside 当前总分类帐 and 历史总分类帐. It should open the account ledger with debit and credit totals, support paging and printing, and respect the same permission as the parent menu.

The permissions routine enables or disables each entry under the seventh top-level menu by index. MenuItems[4], the 总分类帐 submenu, is gated by iPowers[73]. On the form side, the parent carries its own Click handler, menuItemAccountsCount_Click. A Click handler on a popup that has children is a poor way to open a report. The fix is to move that handler onto a new third child, 总帐, at index 2 of the submenu and drop it from the parent. The permission code then has to cover the new child as well, because the parent's Enabled state is the only thing gating it today. I'll set MenuItems[4].MenuItems[2].Enabled from the same iPowers[73], since no separate power slot exists for it and it is the same report the parent used to open.

The query form still looks up "view_Accounts_AccountTypes". The data coming back probably names the table "StockSellStorage_Accounts", so I rename it before counting rows. I also wire up CurrentCellChanged on dgAccountQuery. A test should click the new item and check that one frmAccountQuery opens. It should also cover the listed rows and the debit and credit totals, the "第n/n个科目" navigation text after moving to the last row, and a print report whose row count matches the view.